When a user drops out, the pending-deletion state and the Kakao ID that must be cached for the server-side delete are wiped right after being written. That leaves no record of an unfinished deletion. Local data should still be cleared, but those deletion markers must survive.

Right now `userDelete` writes `DELETE_USER_STATE` as `_KAKAO_DELETE_SEND` and caches `DELETE_USER_KAKAO_ID`. It then calls `PlayerPrefs.DeleteAll()`, which erases both keys before `callWebServiceUserDelete` runs. So nothing is left to resume or check a half-finished deletion. The order is simply wrong. I will clear local data first and then write the two keys. This is better than skipping the wipe or deleting keys one by one: everything else still goes, and only the deletion markers remain. The cached ID still reads from `user.KakaoUserId`, which is in memory, so the wipe does not touch it.

The web service call in `ClientController` sets the state to 3 only after the early return on "FAIL". I will move that write before the check so the stage is recorded either way. The lobby drop-out test should stop asserting the key is absent. It should check that `"OK"` is gone, that `DELETE_USER_STATE` equals `_SERVER_DELETE_SEND` (probably the value 3), and that `DELETE_USER_KAKAO_ID` matches the user's Kakao ID.